Attack types are passed around as bare integers. For example, ButtonTrigger calls OnAttackButtonClick with 0 through 5, and the walking speed of 1.35 is hard-coded in the movement update. Readers have to guess which attack each number stands for. A mismatch with the state machine and character code would go unnoticed. The button handlers should refer to the attack kinds and walk speed by the same shared names used in the rest of the game, with behaviour unchanged.

Today ButtonTrigger hands literal numbers to OnAttackButtonClick. The throw passes 0, the press/yazhi path passes 5, the G1 path passes 1 in all three of its branches including the help-panel special case, G2 passes 2, G3 passes 3, and the ultimate passes 4. The movement code normalises input and then multiplies by Time.deltaTime and 1.35f. Meanwhile, the attack and hit states, MCharacter's attack switch, MCamera and Player are moving to shared constants in the taltanor TAG class: S, G1, G2, G3, U, P, ATTACK_FAILED and the miss reasons. If this file keeps raw integers, it becomes the one place where the mapping lives only in a reader's head.

I am replacing each literal with the matching TAG member: S for 0, G1 for 1, G2 for 2, G3 for 3, U for 4 and P for 5. I am also replacing 1.35f with TAG.WALK_SPEED. I prefer reusing TAG over an enum local to this file, because BeAttackedState and MCharacter switch on these values with TAG cases. Keeping one source means the button side and the receiving side cannot drift apart. The file needs the taltanor namespace in scope, so a using directive is probably required here, as the other files add. I still need to check that WALK_SPEED exists in TAG and equals 1.35f.

The values must stay identical, since MCharacter's switch and attackLevelLimit indexing depend on 0..5. A quick test should confirm that each button, the press handler and the help-panel G1 branch still produce the same CurrentAttackType as before. It should also confirm that walking speed is unchanged.